When a payslip PDF is streamed inline, the request stops right after the bytes are written. The session's authenticated flag is never cleared, and the slip reader and database connection stay open. Viewing a payslip should reset authentication and release these resources every time.

In both payslip branches, the print-type "2" path and the print-type "1" path, the code sets the PDF content type, writes ReadSlip[0] with Response.BinaryWrite, and then calls Response.End. The comment above it even says Response.End stops the request, so nothing after it in that branch runs. That means clearing EPaySlipToken.Authenticated never happens, and ReadSlip and the database connection are left open until something else collects them. Authentication state therefore outlives the view, and connections probably leak under load.

The simplest fix keeps Response.End as the thing that cuts off the page rendering, but moves it to the very end of each branch. Before it, the branch clears Authenticated, closes ReadSlip, and calls CloseDB. I'd rather not swap Response.End for CompleteRequest here, because the page would keep executing and append markup to the PDF. I still need to check that CloseDB tolerates being called when the normal path later tries to close again. A test should assert that after a PDF view, Authenticated is empty and the reader and connection are closed.